The hot-key buttons on the four "Level" tabs are hard to use. They are short and packed tightly, so they are awkward to tap. The second row does not even fit inside its tab page and is clipped at the bottom edge. I want every button on all four levels to be taller, to have a small gap between rows, and to show in full. The overall area these controls occupy should keep its current outer size, with the terminal area above giving up a little height to make room.

Today the terminal text box is 232 by 94 and starts the column. Below it, the command combo box and the send button sit at y 96, and the pause button and the JShow update checkbox sit at y 119. The hot-key tab control starts at y 141 and is 62 high, so it ends at 203. Each of the four tab pages is 224 by 38. The six buttons on each page are 72 by 19. The first row is at y 1 and the second row is at y 21, so the second row runs to 40, which is past the 38-pixel page. That is the clipping. With 19-pixel buttons and only a one-pixel gap between rows, they are also simply too small to hit reliably.

The cause is purely geometric. The tab control has too little height for two rows of buttons at a usable size. I want 23-pixel buttons with a two-pixel gap, which puts the second row at y 26 and ends it at 49. That needs pages of 52, so the tab control has to be 76 high, 14 more than today.

I could add that height by growing the whole container downward. I don't want to do that, because the tab control's bottom at 203 probably lines up with whatever sits below or with the fixed screen space. The layout in this file already keeps a tight column with no spare room. Shrinking the Tahoma 7pt font or adding scrolling would make the buttons harder to read and use, not easier. So I take the 14 pixels from the terminal, whose job is scrolling output and which tolerates losing a line or so. The terminal becomes 80 high. The combo box and send button move up to 82, the pause button and checkbox move to 105, and the tab control moves to 127 with a height of 76. Its bottom stays at 203.

The spacing between the stacked controls should not change. The combo box still ends three pixels above the pause row, and that row still ends two pixels above the tab control, exactly as before. Widths and x positions stay the same everywhere: 232 for the column, 224 for the pages, 72 for the buttons at x 1, 75 and 149. The tab pages keep their location at (4, 20). The tab control's own header and border sizing decides the real client area, so I should check on the target that a 76-high control actually yields room for a 52-high page.

All four levels must get identical edits, six button resizes per page plus the page size, or one level will look different. I also need to look through the form's code for anything that positions or sizes these controls at runtime, or that assumes the terminal shows a certain number of lines. Any such code would undo or fight the new layout.

To verify, I would open each of the four Level tabs and confirm that both button rows are fully visible with a gap between them. Nothing should overlap the pause row or the checkbox above. The terminal should still scroll correctly at its reduced height. The bottom of the hot-key area should sit where it did before, so nothing beneath it shifts.